When a batch of foundation actions includes a pile, the test sends the pile's 30 ft length under the same name footings use for plan size (`lengthFt`). Nothing checks the shape of the pile that gets built, so a pile could be placed with its length lying flat in plan, or with a wrong or default length, and the test would still pass. Piles should take their length as a depth below the placement point, with a plan footprint equal to the diameter, and a test should fail if they do not.

The batch test creates two pad footings, one pile and one footing on a level that does not exist. It checks that three foundation instances are placed and that the reply names F3, the failing footing. The pile request passes `diameterFt` 1.5 and `lengthFt` 30. For footings, `lengthFt` is a plan dimension next to `widthFt`, so reusing the name for a pile is ambiguous. The pile handler probably expects a depth for how far the pile runs down, which would mean the 30 ft value is either ignored or treated as a horizontal size. The assertions only count categories and check the reply text, so either mistake goes unnoticed.

I am changing the request to send `depthFt`, so the pile's vertical extent has its own name and cannot be confused with the footing plan size. I still need to check that the create_pile handler and any schema or documentation for the action use the same name. I am not keeping `lengthFt` for piles, because it would hide exactly this kind of mix-up.

For the check, I find the pile among the placed FamilyInstances as the one whose LocationPoint has Y greater than 10. The pile sits at y = 20 and the footings at y = 0, so this picks it out cleanly. I read its bounding box through `_host.Read` and assert X and Y spans of 1.5 and a Z span of 30, each to 6 decimal places. This fixes that the footprint is the diameter and the length runs vertically. It does not test which direction along Z the pile extends. The comment says down, but the bounding-box spans alone would not catch a pile that went up.